Path tiles choose the wrong piece or rotation where the terrain height changes. The neighbour count treats tiles of the right ground type as connected even at a different height, while the per-side checks do not. Path tiles should join only neighbours at the same height, consistently, as the pit mesh already does.

Each neighbour flag, nbr0 through nbr3, is true only when that tile's ground is in groundsToCheckFor and its GetGroundOffset() equals h. But _numOfPathTiles is taken from all of _t filtered by ground type alone, so it ignores offset. At a height step, a neighbour at a different height adds to the count while its flag stays false. Whatever picks the piece from the count then gets a number that doesn't match the flags, which probably explains the odd shapes or rotations at slopes. IntelligentPitMesh avoids this by counting its own flags, and the comment there calls that out as a difference.

I'll do the same and count the four flags, so the count can't drift from them. Adding the offset test to the LINQ filter would also work, but it would repeat the rule and still scan all of _t. The pit mesh comment then has to say "as in IntelligentPath" instead. A test should place a same-ground neighbour at another offset and check that it neither counts nor sets a flag.